After a whole-box receive, the player's stamina is set to the amount just recovered, not to the server's stamina total. A player with 5 stamina who receives 1 ends up showing 1. Local stamina should match the server's reported total, the same way ticket counts do.

Right now, after a whole receive, the DAO fills the DTO with received_stamina. It then sets SessionManager.UserStatus.Stamina from recover_stamina. The comment claims this follows the same total-replaces-local rule as the tickets. That isn't true: TicketCount comes from total_ticket, but stamina comes from a per-receive amount. So the local value drops to whatever was just recovered. The fix is to read the stamina key, which holds the total, so the rule really matches. I'll also reword the comment so it stops saying stamina comes from recover_stamina. FreeStamina, read from free_stamina in the same step, stays as it is. I could add the recovered amount to the local value instead, but that would drift from the server whenever they disagree, so copying the total is better.

A test should run a whole receive against a reply where the stamina total and the recovered amount differ. I'll use 5 and 1. It should then assert that UserStatus.Stamina ends at 5. The test needs to drive frames until the callback fires, with a time limit so it can't hang.